The Dota boss-buff shop panel and the player-buff shop panel each build their tier rows in an identical way: the same grid setup and the same buy-on-select handler are written twice. The behaviour has to stay in step between the two panels, so there should be a single shared definition that both panels use.

Today PanelBuyDotaBossBuff and PanelBuyDotaPlayerBuff each loop over SHOP_TYPES. For every row they find ROW_NAMES[i] + "/list/content", add a DataGrid, set ItemBuyBuffRender from the "/item" child, turn off autoSelectFirst and wire onItemSelected to a private OnBuffSelected. That handler skips null info or entries whose addRule is BaseTime, and otherwise sends tos_fight_game_shop with the item_id. The boss panel already calls PanelBuyDotaPlayerBuff.TierInfos for its data, so the player panel is already the shared home for tier logic. I'll put the grid construction there too, as a public static helper that takes the transform and row name. That also means OnBuffSelected in the player panel becomes static, since it touches no instance state.

The boss panel then keeps its loop but calls the helper, and its own OnBuffSelected is deleted. The skip rule and the send stay exactly the same. A test should check two things: choosing a purchasable tier in either panel still sends tos_fight_game_shop with that item's id, and choosing a BaseTime entry sends nothing. I also need to confirm that nothing else referred to the boss panel's handler.